The collection extension helpers need two fixes. GetIndexOf returns -1 when the item isn't found, and that sentinel is easy to mistake for a real index or to forget to check. There is also no easy way to remove several dictionary keys at once. Callers such as the new delta-file and migration code need both: a "not found" result they can't ignore, and one call that drops a set of keys.

Right now GetIndexOf walks the sequence with a counter, compares with EqualityComparer<T>.Default, and returns -1 when nothing matches. Any caller that forgets to check for -1 can go on to index with a negative number. I want to return int? and give null for "not found". That changes the signature, so the compiler will flag every call site that assigns the result to an int, though not one that compares it to -1. Those call sites still need a look and must switch to a null check or a HasValue test. This is better than adding a separate TryGetIndexOf next to the old method, because leaving the -1 version in place keeps the trap.

I'm also adding a Remove(dictionary, keys) overload that loops over the keys and calls dictionary.Remove on each. Keys that are missing are skipped silently, which matches how TryRemove behaves. Tests should check three things: a found item gives its zero-based index, a missing item or an empty sequence gives null, and removing a mix of present and absent keys leaves only the untouched entries.